UI code plays sounds through SoundManager.instance.PlayNewAUD using bare integers such as 0, 1, 2, 3 and 11. Nobody reading a call can tell which sound will play, and renumbering the clip list would break calls without warning. Each call site should name the sound it means.

In Panel_Friend, the panelFriendState switch plays PlayNewAUD(1) in the case 0 branch, which closes the friend panel and mirrors the arrow. It plays PlayNewAUD(2) in the case 1 branch, which opens the panel. The meaning of those numbers lives only in whatever order SoundManager happens to index its clips. The same magic numbers appear across many popup panels: 1 on close buttons, 0 on open and OK, 3 on tab or label clicks, and 11 on the cue level-up popup. I'll switch every call to named values. Here 1 becomes SoundType.SOUND_IN_UI_FALSE and 2 becomes SoundType.SOUND_IN_UI_YES. Elsewhere 0 becomes SOUND_IN_UI_BUTTON and 3 becomes SOUND_IN_UI_LABLE. The level-up sound becomes SoundManager.ItemObtain, not a SoundType member, so it probably needs its own declaration.

Callers that pass false as a second argument must keep it, and the panel logic itself stays as it is. PlayNewAUD has to accept these names. I still need to check what its parameter type is and whether existing integer callers elsewhere still compile. The key thing to test is that each name maps to the same clip the old integer played. For this panel, closing should still play the "false" sound and opening the "yes" sound.